The stage controllers each give their public BGM clip array a different default length (12, 20, 21 or 22). They should all start from one common length of 6. The comment in this stage's BGMplay must still say truthfully how long the inspector-set array needs to be.

Right now this stage declares BGM with 20 slots. BGMplay indexes it directly with BGMno. The comment says ACTION calls it with 19 and the door with 6, so at least 20 entries are needed. Because the class is serialized, the array the inspector sets replaces this initializer on the component. The declared length is therefore only a default, and it differs from stage to stage for no clear reason.

I'm setting the default to 6 here and in the other stage scripts, including the Stage04 constructor, whose summary lists the index range, and Stage05's QUIZ_no. Once the default is 6, the BGMplay comment becomes misleading if I leave it alone. I'll reword it to say that 20 entries are still needed despite the initial size of 6. Stage06's comment needs the same kind of rewording. A check worth doing is that each scene's inspector BGM array is long enough for the largest index its callers pass.